The shared database layer has settled on one naming scheme for its enums: column data types, string case handling, filter levels, comparison operators and the "no type" sentinel of each list-type enum. The helper that parses type names also now hands back its result as an output argument instead of reading and updating the caller's array. The profile list table still uses the old spellings and calling convention, so it no longer builds against the shared code. It needs to compile again and behave exactly as before: same columns, same filtering, same handling of "no type selected".

The profile list table builds its layout from Column definitions and keeps its type filter in a private _types array. The Type property reads back a single type only when exactly one is selected, and otherwise reports the "no type" sentinel, currently ProfileListType.NONE. Setting that sentinel clears _types to null, which means all types, and also resets the protected-code list. The same sentinel appears in IsFilterSet, which throws if the base filter is set but no type is set. It also appears in the description lookup, which widens to every type when given it, and in the query that falls back to the object's own _types. SetTypes hands parsing to IDbUtils.StringsToTypes and passes _types by ref. Where-clauses use FilterLevelEnum.ALL, CompareTypeEnum.IN for the bulk delete and CompareTypeEnum.NOT_EQ to keep colours out of a profile copy.

All of these old spellings belong to the shared layer, and they have been renamed there. The other table classes are moving to the new names at the same time. The global data table now uses String, Integer, Upper and GlobalDataType.Unknown, and the lists table uses ListsType.Unknown. So the "no type" sentinel is called Unknown in every typed table now, and ProfileListType follows that. The fix is a mechanical rename to the new names: Integer for the instance column, Upper for the type column, Unknown in place of NONE, All for the filter level, InList and NotEqual for the comparisons. StringsToTypes is now called with out instead of ref. I could add aliases in the shared enums so old callers keep compiling, but that would undo the point of having one scheme, so I update the callers instead.

The profile column's case handling needs more care. It was StringCaseEnum.NoCase, and I am mapping it to StringCaseEnum.Unknown. Elsewhere, though, the no-conversion and exact cases map to Fixed. Before I settle on Unknown, I want to check how the Column code treats Unknown compared with Fixed. If Unknown means "unspecified, apply the default" rather than "leave as is", profile names could start being stored or compared in a different case, and that would be a behaviour change hiding inside a rename. ProfileListType.COLOR keeps its name, and the shared enum probably still has it under that name. The compiler will tell me if it doesn't.

The switch from ref to out also needs a look in IDbUtils. With ref, the helper could leave the caller's existing _types alone on a failed or partial parse. With out, the helper must always assign something. I need to know what it assigns when parsing fails, so that SetTypes still leaves the filter in the state callers expect. SetTypes also does not go through the Type setter, so the protected-code list is not reset there. That is unchanged by this work. The comments here still say NONE when they describe the sentinel, and I'll reword them to Unknown so they match the code.

The other table classes in the same namespace need the same renames; several are being done alongside this one. I also need to look through the rest of the project for any uses of the old ProfileListType.NONE, the old comparison names or the ref form of StringsToTypes. Any of those would stop the build.

For tests, I want to pin down several behaviours. Setting Type to Unknown leaves Types null, and reading Type back with zero or several types gives Unknown. IsFilterSet throws when the base filter is set but no type is selected. The description lookup with Unknown searches across all types. The bulk delete still produces an IN-list condition on the code column, and the profile copy still excludes COLOR rows. SetTypes should give the same _types as before for valid input, for null input and for unrecognised names. Finally, a layout check should confirm that the profile column's case handling matches what NoCase did.